The admin check in the configurator view model keeps the serialized Resources entries and the parsed resource ids in locals named `source` and `source2`. The names say nothing about what they hold, which makes the method hard to read and review. The locals should get descriptive names, and the method's behaviour must stay exactly the same.

The method subscribes to the container's children and takes the first role object whose "Type" attribute is 2. It reads that object's "Resources" string and deserializes it into a string array. It maps each entry through `ResourceId.Deserialize`, falls back to an empty array when the result is null, and then checks whether any id's `Value` equals `currentPerson.Id`. The array lands in `source` and the mapped sequence in `source2`. Those names read like generic LINQ placeholders, so a reader has to trace the expressions to see that one holds serialized ids and the other parsed `ResourceId`s.

I will rename them to `serializedResourceIds` and `resourceIds`. Every expression stays as it is: the `First` call that throws when no child has Type 2, the null-conditional `Select`, and the `?? new ResourceId[0]` fallback that leaves a missing or unreadable Resources attribute meaning "not admin". The existing comments still hold. Both names are local to this method, so nothing else needs to change. Since behaviour is unchanged, a test only needs to confirm that the admin result stays the same with a matching id, a non-matching id, and a null Resources value.